The optimizer writes a detailed log of every registry change, but the only way to read it is to find the file on disk. I want a "Visualizza log" entry in the main window that opens a viewer showing today's log. The viewer should not block the main window, and it should keep updating while further optimizations run. That way a user can watch what is being changed, including simulated changes, as it happens. The tests should also confirm that the status bar reports success after optimizations are applied.

The UI test class has a private Apply helper. It clicks "Applica Ottimizzazioni", reads the listViewResults rows from the result window, clicks OK, and keeps pumping messages until btnApplica is enabled again. The new backup tests also need to run an optimization before a restore, so this helper should not stay private here. I am moving it into the shared Ui class as Ui.Apply(form) and changing both existing call sites to use it. The helper itself keeps the same behaviour. I also want the "apply everything" test to check the status label afterwards. It should read "Ottimizzazioni completate con successo!", because the result rows alone say nothing about what the main window reports.

The main new test covers the log viewer. This test class needs the NetworkOptimizer.Forms namespace so it can cast the opened window to the viewer type. Opening the viewer is the awkward part. Ui.Run used to pump messages only when a done condition was given. A plain click that opens a non-modal form would therefore return before the form appears. I am giving Run a default condition of "at least one new window has been seen". Then Run(() => Click(form, "Visualizza log")) waits for the viewer and returns it, and Assert.Single confirms that exactly one window opened. Calls that already pass their own condition, such as Apply, behave as before.

I want the viewer to be non-modal, and I am not considering a modal dialog. A modal viewer would stop the user from pressing Apply while watching the log, which is the whole point. It would also force the test to answer and close it inside the Run callback, so the test could never see it update. Keeping it open shows that it follows the log rather than showing a snapshot taken when it opened. How it notices new lines, whether by polling or by watching the file, still needs settling in the form itself. The test should only require that the text eventually ends with the newest line.

The test runs in order. It checks only the Nagle entry, applies, and reads today's log through a new Ui.Log() helper. That helper reads Logs\NetworkOptimizer_{date}.log beside the executable. The log must contain the "[SIMULAZIONE] Modificato TcpNoDelay … da Non impostato a 0" line. Next the test opens the viewer and asserts that richTextBoxLogs ends with "da Non impostato a 0". Then it unchecks Nagle, checks MTU, and applies again. With Nagle unchecked, the last line written is the EnablePMTUBHDetect change. It pumps until the viewer's text ends with that line, asserts the same again so a timeout fails clearly, and closes the viewer.

There are edge cases to watch. Ui.Log depends on the date, so a run that crosses midnight would read a new file, but that is unlikely to matter here. Unchecking goes through the list item text "    Ottimizzazione TCP Nagle" with its leading spaces, because that is how entries appear under their headers. The pump-until-done loop gives up after 30 seconds. So if the viewer never refreshes, the test fails on the assertion and does not hang.

On the main form, I need a new logToolStripMenuItem that opens the viewer, with a comment saying why it is not modal. I am doing some cleanup nearby as well. I am dropping the extra btnSave.Click handler wired in the constructor, which probably caused a double save; that still needs checking against the designer. The backup menu action should now show its report in a report window, and the backup tests check the report that the "Salva Impostazioni" button shows.